The Facebook invite reward counts every friend the player ticked, even when only a capped number of invitations is actually sent, so players are credited for invites that never went out. Separately, when the invitation history fails to load, the screen should show a connection error rather than carry on as if loading had succeeded.

In the success branch, selectedCount is taken from friendInvitationItems, filtering non-null entries with IsSelected. That is the whole selection, but the request sends the capped invitationInProgressList. Pick more friends than the cap and both the LogFB_Invites analytic and the count added to User.fb_invite_count, which is checked against fb_invite_condition, come out too high. I could re-apply the cap to the selection count, but that would copy the limit into a second place. Using invitationInProgressList.Count ties the reward to exactly what went out.

In the history callback, GetInvitationListFunction sets the loaded flag, enables performedItemList, unsubscribes, and calls Load() even when inv is null. I'll set uiUpdater to CONNECTION_ERROR and return in that case. The flag and unsubscribe still happen first, so this probably needs a look on retry. A test should select more friends than the cap, invite, and check that only the capped number is recorded.